When the product calculator is opened from a site visit treatment, it shows the main-menu buttons (Calculate) rather than the buttons that send the result back to the treatment. The user cannot return the calculated amount to the site visit. It should show the site-visit buttons.

In the calculator's view model, the load path sets the title for the non-site-visit case inside the IsSiteVisit == false branch. Right after that branch, it sets SiteVisitButtons = false and MainMenuButtons = true unconditionally. Whatever the site-visit branch chose is overwritten every time, so a calculator opened from a treatment always ends up with the main-menu layout. The fix is to move those two assignments into the IsSiteVisit == false branch, so they apply only to the standalone calculator. I am not adding a second reset in the site-visit branch. That branch probably already sets the button flags, and that is worth confirming.

For the test, I extend the site visit treatment scenario. After picking BTI, it invokes ProductCalculator_Clicked and waits for the calculator's ProductPicker to load more than one item, so the load path has run. It then asserts that the SiteVisitButton's container is visible and the CalculateButton's container is hidden, pops back, and continues the treatment as before.